A local variable in the model-ID parsing code is named MaxTorque, but it holds the first three characters of DeviceData.Model_ID, the model prefix used to tell X3R/X3D from X3L. The name misleads anyone reading the torque and unit handling. It should say what it holds, and behaviour must not change.

When Model_ID is at least three characters long, the method takes Substring(0, 3) into a string called MaxTorque. It resets DeviceTravelType to UNKNOWN, then compares the string with "X3R" and "X3D" to set lbf·in and ° units, and with "X3L" to set lbf and in. Nothing in this flow treats the value as a torque. It is the model-type prefix, and the comment after its assignment already says so. A reader seeing MaxTorque next to TorqueUnits could easily assume it is a numeric limit, or that it feeds some torque field.

I'll rename it to ModelType at the declaration and at each use in the parsing block. A pure rename is enough. Pulling the prefix into a helper or a switch would be more churn than the naming problem calls for. The variable is a local, so I only need to search this method for any remaining MaxTorque references. Behaviour is unchanged, but an existing or new test could pin down that X3R, X3D, X3L and other prefixes still produce the same units and travel type.